The expression parser in Expression.impl has no built-in math functions. Expressions that call sin, cos, pow, sqrt, abs, random and similar functions cannot be evaluated unless each caller registers them itself. These functions should work out of the box in every expression.

The static constructor of ExpressionParsing sets up the bracket pairs and the grammar, but it never fills the CustomFunctions registry. A function name found in an expression therefore resolves only if something else has registered it first. The function classes (SIN, ASIN, COS, ACOS, TAN, ATAN, POW, LN, LG, LOG, SQRT, ABS, RANDOM) probably already exist. They just need lowercase keys in that registry. I'll register them at the start of the static constructor. That runs once, before any parse, so the functions are ready with no explicit init call from callers.

I'm not adding a separate registration method, because the constructor is the only place guaranteed to run first. Calling Add means a later attempt to register a user function under one of these names will now throw on a duplicate key. I need to check whether any caller does that. The motion-platform code tests for "RANDOM" in an expression's ToString and now refers to Expression.impl.ExpressionManager instead of fp_impl. That check should still hold once RANDOM is built in. Tests should parse "sin(0)", "pow(2,3)", "sqrt(4)" and a random call without any setup.